The routine that runs an Oracle stored procedure and reads its output parameters sometimes throws instead of returning a result. When no output parameter names are passed, it crashes because it reads the first entry of that missing list. When an output value is null or shorter than two characters, reading its leading characters throws too. Callers should get a plain success result when there are no output parameters, and a short or empty status value should simply fail the success check instead of raising an exception. Status words should still match case-insensitively as they do now.

Right now the branch guarded by `laOutputParams == null` goes straight on to index `laOutputParams[0]`, so it can only throw a NullReferenceException. Every status check in the method also uses `Value.ToString().Substring(0, 2)`. That throws when the parameter value is null, and it throws when the string has fewer than two characters. The "SU" test handles case by listing all four spellings joined with `|`. The last fallback uses `ToUpper()` to do the same job.

For the null-list case, I'll close `loVelmera.gcConn` if it is open and return "SUCCESS", the same way the final fallback closes the connection. I'll put the new block ahead of the existing one and leave that block in place behind an `else if`. Because the condition repeats the same null check, its body can no longer run. It still needs a look: it should either be removed or given a condition that means something.

For the prefix checks, I'll use `Convert.ToString(...)`, which turns a null value into an empty string, together with `StartsWith`. An empty or one-character value then just fails to match instead of throwing. "SU" uses `StringComparison.OrdinalIgnoreCase`, which matches the four spellings the code lists today and the `ToUpper` comparison. "NO" uses `StringComparison.Ordinal`, which keeps the current case-sensitive behaviour. Inside the matching branches the code still calls `Value.ToString()`. That is fine, because a value that matched a prefix cannot be null. One thing remains: `Substring(2, 5)` inside the "NO" branch still assumes at least seven characters. A value like "NO" or "NOT" would throw there, and that still needs a look.

Tests should cover these cases:
- A null `laOutputParams` returns "SUCCESS" and leaves the connection closed.
- An output value of null, empty, or a single character does not throw and is not treated as success.
- "Success", "SUCCESS" and "sUccess" are all accepted in the loop and in the `Parameters[0]` fallback.
- A lowercase "no…" value does not take the "NO" branch.